The road map screen still reads player progress through the old `Manager.Data` access. Every other screen now reads from the single `PlayerData` store, where saved lists sit behind persisted values. The road map should read that same store, so that the sheet and day it shows match the rest of the game.

Right now `OnEnable` takes its data from `Manager.Data` and queries `data.roadState` as a plain list. It calls `FindLast` for the latest entry whose text contains "Sheet", and parses that entry's last character as the completed sheet. It then counts the "Day" entries for that sheet and subtracts one. The rest of the game is moving to `PlayerData.Instance`, with fields such as `money` and `roomItemsStates` exposed as persisted wrappers whose value lives in `.Value`, so this screen has to follow.

I'm switching to `PlayerData.Instance` and reading the list through `roadState.Value` in both queries. I'm keeping the logic itself unchanged, including the -1 when no "Day" entries exist. The `data.roadState == null` check still tests the wrapper, not its `Value`. I need to confirm whether `Value` can be null for a fresh save before I trust it. A test should check that a saved road state gives the same completed sheet and day as before. It should also cover the cases where no "Sheet" entry exists and where a sheet has no days.